Whether the search box allows the input method is decided by comparing the search type to a bare `3`, in two separate places. That makes the nickname-search rule hard to read and easy to break if the type numbering changes. The check should name the search type it means, with behaviour unchanged.

Right now both the search-type change handler, which reads `e.IntegerValue`, and `ChangeSearchType` set `noime` on `searchValueElement`. They set it to null when the type equals 3 and to an empty string otherwise. That leaves the IME on only for that one type, so scanner input is not captured by the IME in the other modes. The literal 3 says nothing about which search it is. Because it is repeated, one copy could drift if the type values are ever renumbered.

I'll compare against the named `SEARCH_BY_NICK_NAME` constant in both places. First I need to confirm it is defined and equals 3, otherwise behaviour quietly changes. I could also pull the attribute toggle into a small shared helper to remove the duplication, but swapping the literal keeps this change minimal. The comment above still says "Type 3", which stays accurate only while the constant's value is 3. A test should check, from both the handler path and `ChangeSearchType`, that `noime` is removed for nickname search and present for every other type.